The RFID reader test in settings only works with one hard-coded reader address, and it looks for the reader over the wrong transport type, so it never finds a Bluetooth-connected reader. Even when a tag is read, nothing is shown to the user. The test should be able to target a different reader, connect over Bluetooth, and display the EPC it reads.

Today OnClick parses the fixed address "88:6B:0F:F5:C1:3D" and pairs with it. It then picks the first enumerator whose Physical equals PhysicalTransport.RfcommRfduino and keeps the transport whose DisplayInfoLine contains that address. The reader we test with is a normal Bluetooth device, so that enumerator probably never lists it, and the null-coalescing fallback leaves transport empty. After a successful read, the EPC is decoded with EpcTag.FromBinary into `value`, and then that value is discarded.

I'll read the address from the READER_BLUETOOTH_ADDRESS environment variable and fall back to the current literal, so existing setups keep working. I'm choosing this over adding a settings field because this is a diagnostic button. I'll switch the filter to PhysicalTransport.Bluetooth. To surface the result, I'll show a long Toast built from a new app_epc_read format string, which must be added to resources. The reply probably arrives off the UI thread, so the Toast goes through Activity.RunOnUiThread. A malformed address still throws in Parse. A test should check that the override address is used, that the Bluetooth enumerator is selected, and that the decoded EPC is displayed.